The animal mob tests build their test animals through a helper whose name, `cre`, is cryptic and does not follow the project's PascalCase naming for methods. Anyone reading the awareness-mark test has to go and find the helper to learn what `cre(1, deer, AnimalState.Flee)` produces. The helper should have a clear, conventionally cased name that says it makes a creature record, and every call site should use it. Test behaviour must stay exactly as it is. This matches the same cleanup being done on other terse helpers elsewhere in the codebase.

Right now `AnimalMobTests` has an internal static helper, `cre`, that takes an id, an `AnimalSpecies`, an `AnimalState` and an optional health defaulting to 100. It returns an `AnimalRecord` with Home at `Vector3.Zero` and Herd 0. The awareness-mark test calls it four times: a fleeing deer, an alert deer, an attacking wolf and a dead deer, each passed to `CreatureVitalsView.AwarenessMark`. The name is lower-case and abbreviated, which goes against how the rest of the project names methods. That is the whole problem; the behaviour is fine.

I'll rename it to `Creature`. That name matches what it returns and the vocabulary already used in `CreatureVitalsView`. A longer name like `MakeAnimalRecord` would be more literal, but it would crowd the assertion lines, and the short noun reads naturally inside `AwarenessMark(Creature(...))`. I'm keeping the signature, the default health and the record fields exactly the same, and I'm leaving the doc comment about default health alone. The other tidy-ups follow the same pattern: `ctr` becomes `RampDepth`, `bmp` becomes `AddMove`, `appendedRecord` becomes `AppendRecord`. Each is a pure rename, so this one fits with them.

Because the helper is `internal` and not private, other test classes in the assembly might call `cre` too. Before renaming I need to search the whole project for references, or the build will break. A `Creature` type might also already exist somewhere the tests can see it. A method with that name would still compile, but it could confuse readers, so I'll check for one. No new test is needed. The existing awareness-mark assertions (orange `!` when fleeing, `?` when alert, red `!` when hunting, no mark when dead) should pass unchanged, and that confirms the rename is behaviour-neutral.